The spell-casting trigger handler for the magic and dark item cases is hard to read and review. Its locals are called num, num2 through num11, vector and lootDef2, and a raw 3.14159274f literal stands in for pi. Readers have to trace each one back to learn that it is a projectile count, a stamina cost, an SP snapshot or a flame particle index. I want these values to carry names that say what they hold, so the stamina, cap-damage and flame-chain logic can be followed and changed safely. In-game behaviour must stay exactly as it is.

The handler has two spell branches. The first covers the item flags that spawn generic projectiles, the flag 31/38 reverse-angle particle burst and the flag 30 flame stream. The second, case 2, is the dark branch. Each branch computes a projectile count that starts at 1 and is raised by some flags. Each reads the spell cost from GetSpellCost and burns it as stamina. Each then scales that cost, adds half of it to spCapDmg, and clamps spCapDmg so that the player's SP minus the cap damage never drops below GetCastMin. The comments already explain all this. The variable names do not: num, num2, num3 and so on force the reader to hold a mental map.

I am giving each local a name taken from its role. The per-branch count becomes projectileCount, the spell cost becomes cost, and the SP snapshot becomes sp. In the burst code, the base angle becomes reverseAngle and the jittered one spreadAngle. In the flame chain, the trajectory becomes flameTraj, the new particle index becomes flame, and the inserted midpoint becomes midFlame. The weapon looked up from the loadout to check flag 20 becomes weaponDef. The dark branch's weight multiplier becomes weightFactor, which matches the comment about the 0.45 to 1 range.

I am not pulling the shared cost and clamp logic into a helper, even though the two branches plainly repeat it. They scale the cost differently. One uses Magic.GetWeightAdjustedRatio and the other uses GetWeightPerc mapped through 0.55 and 0.45. The dark branch also sets buff 26 in between. A pure rename keeps this step easy to verify. Extracting a helper can come later, once the names make the similarity obvious.

Scoping needs care. The case 2 branch currently uses canCast2, num8 and num9 so that its names differ from the first branch. Both branches are braced case blocks, so they are sibling scopes. C# allows the same local name in sibling scopes, so both can use canCast, projectileCount, cost and sp. I still need to check that nothing in an enclosing scope already declares cost, sp, flame or the other new names, because C# rejects a nested local that shadows an outer one. The existing lastFlame local and c.trigs.lastFlame stay as they are. The flame chain's aux wiring must keep the same order: set the new flame's aux to the midpoint, then set the midpoint's aux to the previous flame, and store -1 when a spawn fails.

Replacing 3.14159274f with MathHelper.Pi should give the same float value, because the literal is pi rounded to single precision. MathHelper has to resolve, though. That probably means the XNA-style framework namespace that supplies Vector2 is already imported, but I will confirm it compiles.

No behaviour should change, so the check is parity. For each of several flags, cast with and without enough stamina. Stamina burned, spCapDmg after the clamp, the number of projectile particles (2 for flag 0 and 5 for flag 1 in the first branch, 3 for the dark spray) and buff 26 should all match the current build. A flag 30 sequence should produce the same aux links across consecutive calls, including the restart after a failed spawn.